The read-step widget loads its interaction prefab through a bare `Res` reference. Other hotfix code goes through `AppCore.Res`. This widget should use the same resource service so that loads are consistent and it keeps working as the base-class shortcuts are retired.

In the read step, both load paths call `Res.LoadAsync<GameObject>(str, Token)`. One path runs when `_interactionPre` is still null. The other runs after `_isloading` is set again. The bare `Res` member probably comes from a base class or an inherited shortcut. Across the hotfix code, the calls are being moved to one form, `AppCore.Res.LoadAsync<GameObject>(path, Token)`. That work also drops `App.Main.AppCore`, `LoadAssetAsync`, named arguments, and the two-argument path overloads. So I'll route both calls here through `AppCore.Res` and keep the same arguments. I am not adding any wrapper or alias.

The behaviour around the loads stays as it is. That includes `_isloading`, the `IsDisposed` and `res.Result` checks, and the noted problem where a failed or disposed load leaves `_isloading` true. I'm not fixing that here. To test it, I'd confirm that both paths still resolve the prefab through `AppCore.Res` with the cancellation token passed along. I'd also check that `AppCore` resolves in this namespace, which still needs a look.